When recorder log-on with info sharing hits an exception while the shared-memory table is being updated, the named mutex that guards the table is never released. The next caller then waits on it forever, because the wait has no timeout, and every recorder log-on after that hangs. The mutex should always be freed after a failure, and the exception should still be logged and rethrown as it is today. Separately, starting live video for cameras marked for display casts the wrong object and needs fixing.

In RecorderLogOnWithInfoShare the code takes memMutex with WaitMutex(memMutex, -1), does a long read-modify-write of the shared table, and calls ReleaseMutex only as the last statement of the try block. The existing comment even says so: if anything throws before that line, the mutex stays held. The catch block only logs through APLog and hands the exception to ExceptionManager, so the lock leaks. Because other callers wait without a limit, one failure blocks every later log-on.

I want to release the mutex in the catch block, but only if it was actually acquired. WaitMutex itself could throw, and releasing a mutex we don't own would throw a second exception and hide the first. So I set a mutexHeld flag right after WaitMutex returns. On the success path I clear it just before ReleaseMutex. In the catch I check the flag, clear it, and release before logging and rethrowing. A finally block would also work. I keep the catch because it leaves the normal release exactly where it is today. Clearing the flag before the normal ReleaseMutex means that if that release throws, the catch won't try to release a second time. The comment needs updating to match.

In the live-start loop, activeX[xCnt] is cast directly to VIVideo. The StartLive control is probably the element's UserControl, so the cast should target that instead. That element type still needs a look.

Tests should check that an exception thrown between the wait and the write leaves the mutex free for the next caller, that a failure inside WaitMutex does not lead to a release, and that StartLive is reached for cameras whose DisplayImage value is 1.